Filtering database records by index type does not work reliably. When I ask for the sub-records of a well, run and description and restrict them to one record index (for example activity-indexed records), the index restriction is not applied on every lookup path, so records of other index types can come back. Some lookups also fail or mis-report when a query returns nothing. I want index filters honoured consistently, and I want tests that show a filtered query returns only records of the requested index.

In the database information utilities, the branch that builds record lists per run and description calls QueryRecordList with only the well, run number and description. The index filter held in nFilter never reaches the query there, so a filter on record index has no effect on that path. Near it there are unguarded uses of QueryPKMatches results. The filtered runs branch and the descriptions lookup hand the result on without checking for null. The STD-matching loop iterates padArray directly, and the clean-up clears remarkDepthArr, remarkTimeArr and surveyArr without a null check. GetRecDescRecord starts bRet at true, so a data set that fails to open still reports success. Another function in the same file sets bRet = true after the open attempt, so it also reports success when Open fails.

My fix passes (AdiBaseRecord.RecordIndexTypes)nFilter into QueryRecordList. That keeps the filtering inside the query, instead of fetching everything and pruning names afterwards. I also add null guards, and for a null STD match I move on to the next pair. bRet becomes true only once work has actually happened. Other callers that depend on the old always-true result probably need a look.

The tests should pin the filtering, using the fixture the existing tests already use. For Well A, run 1, Desc Run Info, Main Pass, an unfiltered GetSubRecords still gives 7 entries. A DSFilter whose SubRecordIndex is ACTIVITY should yield exactly "Depth Data". In the relaxed test, I keep the same filter but set RecordIndexInclude to false. GetRecordsForRelaxed should then return only "Depth Data", while the include case keeps its count of 9. That shows both the include and exclude sides of the index filter working.